When the cluster check is given a user name and password, only the cluster configuration is read with them. The DNS-name lookup on the remote host still uses the current account. On hosts where that account has no access, the lookup comes back empty and the node check is silently skipped. Also, if reading a spooler's network name fails, the check stays locked and later checks block. Both lookups should use the supplied account, and a failure should release the check.

Right now `DnsComputerName` is built from `strRemoteHost` alone. Its `ConnectionOptions` only set `PacketPrivacy` authentication, so the `root\cimv2` query runs as whoever is logged on. The check already has `strUser` and `strPassword` for the cluster configuration. When those are needed, the WMI query probably fails. `DnsComputerName` then leaves `strName` empty, and because `dns.DNSHostName.Length > 0` is false, the node check is skipped in favour of the spooler search. I'll give the constructor the user and password and set `Username` and `Password` only when a user is given. With an empty user, the connection keeps the current account as before. That matters because local connections probably refuse explicit credentials.

The second issue is in the spooler loop. `config.GetNetworkName(strSpooler)` can throw while the object is locked, and nothing calls `UnlockObject`, so the lock leaks. I don't want to wrap the whole method in try/finally. The normal path's unlocking is handled elsewhere and probably should keep its current timing, so I'll only catch around that call, unlock, and rethrow with `throw;` so the caller sees the original exception and stack. I still need to check whether anything else between the lock and this point can throw.

Tests should cover two things. First, a supplied user reaches the DNS lookup's connection options, and an empty user leaves them unset. Second, an exception from `GetNetworkName` propagates unchanged and leaves the check unlocked, so a following check doesn't block.